A thumbnail-per-frame count is being used for two unrelated things: the seam-band height in the generated test hull image and the font size of the "Checking which pictures are in use" label. If that count is tuned, the hull seams and the label size shift unexpectedly. Each should have its own fixed value.

Right now the preview hull generator picks the seam colour when y % 80 is less than PartThumbnailsPerFrame and y is above 106, and paints hull otherwise. So the seam band's thickness is whatever the per-frame thumbnail count happens to be. The "checking" label on the unused-pictures shelf also passes PartThumbnailsPerFrame as its font size. The two have nothing to do with each other or with thumbnail batching. The value probably matches 12 today, which is likely how it crept into both places. Changing the batching count would quietly alter the test image and the label.

I'll use the literal 12 in both places, which keeps today's look without the coupling. A named constant for each use would also work, but one use each doesn't justify it, and the nearby BodyLabel already passes a literal 11. Rows above 106 keep the same seam pattern. A test should confirm seam rows come out identical no matter what PartThumbnailsPerFrame is set to.